The REST client for Quanedor calls is written against an older Flurl.Http API. After moving to the newer Flurl.Http version, members it uses, such as `WithUrl` on the client and `ErrorResponseBody` on the call, are gone or obsolete, so the code no longer builds. GET and POST calls, and the reading of HTTP error bodies on GET failures, should keep working as before on the newer library.

The GET and POST helpers build a `FlurlClient` through `PreparationAppelRest`, then call `client.WithUrl(url)` and block on `GetAsync()` or `PostAsync(data)`. They read the status code and deserialize the response from the same completed task. On a `FlurlHttpException` in the GET path, they take the status from `ex.Call.HttpStatus` and read `ex.Call.ErrorResponseBody` to deserialize a `RetourErreurHttpResponse` message. In the newer Flurl.Http, a request comes from `client.Request(url)`, and the error body is no longer a ready string on the call. It is read through `ex.GetResponseStringAsync()`. So I switch both helpers to `Request(url)` and read the error body that way.

The rest of the code is sync-over-async, so I block on `GetResponseStringAsync()` with `GetAwaiter().GetResult()` to match. That keeps the method signatures unchanged and needs no async rewrite through the callers. The body may be empty or not JSON. That path still goes through `DeserializeObject` with a null-conditional on `Message`, so it should behave as before, though I want to check what `DeserializeObject` does with an empty string. `ex.Call.HttpStatus` stays as it is, and I need to confirm it still exists in the new version. The package reference probably has to be bumped in the project as well. A test should pin down three things: a 2xx GET and POST return the right status code and object, and a GET error returns the status code along with the `Message` parsed from the error body.